Across the UI test classes, each test opens the program's main window with the same three lines: build a MainWindow with a fresh MainViewModel, show it, then run the UI dispatcher's pending jobs. The firmware, start, USB link and self-test report tests each repeat this. SavedSettingsTests has its own private helper for it. If the startup ever needs another step, every copy has to be found and edited by hand. I want one shared way to bring up a loaded main window, used by all of these tests, with no change in what the tests do.

Right now FirmwareTests opens the window by hand in four tests: the local-file upgrade, the server-driven USB upgrade, the bootloader recovery, and the new-firmware banner. Each one does `new MainWindow { DataContext = new MainViewModel() }`, then `Show()`, then `Dispatcher.UIThread.RunJobs()`, and keeps the window for the later `try` block. StartTests, UsbLinkTests and SelfTestReportTests repeat the same sequence. SavedSettingsTests already wraps it in a private static `ShowMainWindow`. The problem is only duplication. Each copy has to stay in step: the `RunJobs` call is what lets the window actually load before tests read `AppState.MainView` or the visual tree.

SavedSettingsTests' private helper is the obvious starting point, but it is private to one class. Widening it there would make the other test classes depend on SavedSettingsTests, which is odd. The static `Link` helper class already holds shared test plumbing such as `Connect` and `Until`, so it fits better. I'll move the helper into `Link` as `ShowMainWindow`, returning the `MainWindow`, and delete the private copy. It will use fully qualified `TalmeLia.Views` and `TalmeLia.ViewModels` names and `Avalonia.Threading.Dispatcher`, so that file needs no new usings.

After that, every test file drops its `using TalmeLia.ViewModels;`. StartTests also drops `Avalonia.Threading`, since that test no longer uses it. FirmwareTests probably still uses `Dispatcher` elsewhere, so I'll keep that using unless the compiler flags it as unused. Behaviour must stay exactly the same, including the order: in SelfTestReportTests the window still comes up before `Link.Connect`. The existing tests passing unchanged is the check.